The water temperature property on the heating coil selection reads and writes its stored value through a bare index 4, and its parsing uses a one-letter local. That is hard to read and easy to break. It should refer to the field by name, with behaviour unchanged.

Right now the getter calls GetString(4) and the setter calls base.SetValue(4, value) before parsing. The number 4 says nothing about which field it is, and it could drift from the field layout without anyone noticing. I'll use the named index Fields.WaterTemperature in both places. I still need to confirm that it resolves to the same slot as 4, and that GetString and SetValue accept it as it is typed, either directly or through an existing overload. The local short `a` becomes `whole`, since it only holds the single whole-number case.

The parsing stays the same. A two-part "in/out" value goes through StringFormat.TryParseDouble for each half. A single short sets m_WaterInTemp and zeroes m_WaterOutTemp. Anything else resets both. A test should check three things. "80/60" gives 80 and 60. "80" gives 80 and 0. Null or junk input falls into the reset branch. The getter should also return exactly the string that was set, which shows the getter and setter still use the same slot.